Callers of the repository's list accessors (GetAllG, GetAllSm, GetAllB, GetAllPr, GetAllV, GetAllS) have to cast every result, e.g. `.Cast<WorkGroup>()` or `(List<Shift>)`, before they can query it. The accessors should hand back properly typed collections so pages can filter them directly. This removes clutter and casts that can fail at runtime.

Throughout the pages, including SmeniEnter, every query over App.BModelRepo starts by converting the accessor's result: `GetAllSm().Cast<Shift>()`, `GetAllG().Cast<WorkGroup>()`, and in PublicG even a hard `(List<WorkGroup>)` cast followed by a redundant Cast. That pattern probably exists because the accessors are declared with a weakly typed return, such as a non-generic collection or object. This forces every caller to know and repeat the element type, and a wrong cast would only show up at runtime. The fix belongs on the repository's interface and implementation: declare each accessor with its strongly typed element type. Then the callers can drop the casts.

With typed returns, the SmeniEnter queries can read `from todoSm in App.BModelRepo!.GetAllSm()` directly. The filters on WorkGroupId, WorkGroupKey and Nomer stay the same. The same cleanup is needed in PublicG, NEGrafiki2, NESmenschiki and any other callers, and I still need to check those. The repository's own return type change has to be made first, or these call sites won't compile. Tests should confirm that each accessor returns elements of the expected type and that filtering by WorkGroupId still yields the same shifts and groups as before.